The PlaySound audio class is hard to read. Nearly every check on a clip, an audio source or the camera carries an explicit cast to bool. The volume arguments are cast to float from an int setting, and static members are qualified with the class name from inside the class itself. This makes the many near-identical sound methods noisy and harder to scan and maintain. I want the class tidied into idiomatic Unity C#. Behaviour must not change at all: the same sounds play under the same settings, at the same volumes, with the same null or destroyed-object guards.

Right now PlaySound guards almost every call with expressions like `(bool)clip` or `(bool)main_camera`. The loops over awakeAudioSources, PlaneAudioSources and FlyAudioSources check each element with `(bool)awakeAudioSources[i]` before calling Play or Pause. Nearly all of the long run of PlayXSound methods pass `(float)MyAudioSettings.soundEffects` as the volume to AudioSource.PlayClipAtPoint. Awake assigns `PlaySound.instance = this`, and the static PlayOneShot forwards to `PlaySound.PlayEffect`. None of these is wrong. They are redundant noise that hides the few places where methods actually differ, such as the fixed 0.7f volume in PlayBrakeSound and the random 0.2 to 0.3 range in play_Typing_Sound1.

The casts to bool exist because UnityEngine.Object defines an implicit conversion to bool. That conversion returns false for null and also for destroyed objects. Writing `if (clip)` calls exactly the same operator that `(bool)clip` calls, so dropping the cast keeps the destroyed-object check intact. This matters. I do not want to rewrite these checks as `clip != null` or `clip?.` here. The `?.` form would skip Unity's overloaded null semantics, and switching to explicit comparisons is a wider style decision than this cleanup needs. Keeping the implicit bool form is the smallest change with identical meaning.

The float casts on the volume work the same way. MyAudioSettings.soundEffects is compared to 1 everywhere, so it is probably an int. PlayClipAtPoint takes a float volume, and C# converts int to float implicitly with no loss for these small values. Removing `(float)` therefore produces the same call. Inside these methods the value can only be 1, because of the enclosing `soundEffects == 1` test, so the volume stays 1.0. I leave the literal volumes in PlayBrakeSound and play_Typing_Sound1 exactly as they are.

Qualifying static members with the class name from inside the class adds nothing. `instance = this` and `PlayEffect(audioSrc, clip, volume, loop)` resolve to the same members. One edge case needs a look: no local or parameter named `instance` may shadow the field in Awake. Since Awake takes no parameters, it is fine. PlayOneShot's parameters do not collide with the method name PlayEffect either.

I do not touch anything else. The loop bounds, the Play/Pause branching on MyAudioSettings.background and soundEffects, the comments, and the method names stay as they are, including the irregular ones like PlaysplashSound and play_Typing_Sound1. Renaming those would break whatever buttons or scripts call them by name, and that is out of scope. This is a single-file cleanup, and no callers need to change because no signatures change.

There is no new behaviour to test, so the useful check is a regression check. With sound effects enabled, each PlayXSound should still play its clip at the camera position at volume 1. Brake should stay at 0.7 and typing within 0.2 to 0.3. A null or destroyed clip or camera should still silently skip playback. The pause and resume helpers should still skip null entries in their arrays. With soundEffects set to anything other than 1, nothing should play. A compile is the main check, plus a quick play-through toggling both settings.